The client network send loop can stall. If a send completes asynchronously before Send returns, the completion handler sees the sending flag still false. The flag is then set to true afterward and stays stuck. Queued data stops going out. Sending must reliably continue.

Right now the code calls m_clsSocket.Send and only sets m_bSending = true inside the success branch, after recording m_lastSendTime. The send-complete callback can fire on another thread before Send returns. That callback probably clears m_bSending and may try to kick off the next send. If so, our late assignment overwrites the cleared state with true. Nothing will clear it again, so the queue sits idle. The fix is to set m_bSending before calling Send, and to reset it to false in the failure branch before Close. That way a failed send does not leave the flag claiming a send is in flight.

I'm not adding a lock around the whole send, because the callback path would then need to take it too. The ordering fix is enough. I still need to check how the completion callback and Reset handle m_bSending. m_bSending is probably not volatile, so it is worth checking whether it should be. A test should make Send complete synchronously, invoking the callback inline. It should then assert that the next queued item is sent and that m_bSending ends false once the queue drains.